In the ticker, the Help menu's User Guide and Submit Support Request items do nothing when clicked. They should open the user guide and support request pages in the browser, at the addresses configured in CTGlobal.config, as the console already does. If a page can't be opened, the user should see why.

Right now Do_UserGuideToolStripMenuItem_Click and Do_SubmitSupportRequestToolStripMenuItem_Click in TickerBase are empty. Their comment says neither action has a target. The addresses belong in CTGlobal.config, so I won't hard-code URLs. I'll give the two tags names in Constants (UserGuide and SupportRequest) next to the existing HomeWebSignup tag. Then I'll put a shared helper in Common that reads the setting with GetGlobalConfigSetting and launches the browser the way the console opens the HomeWeb overview. Both the console and the ticker can call it, so the launch code isn't duplicated in each form.

Edge cases: the setting can be missing or empty. In that case the helper returns False and leaves whatever error text GetGlobalConfigSetting supplied. Process.Start can also throw, and then I build a message that names the URL. In both cases the ticker shows sErrors in a MessageBox. The doc comment needs updating too. A test should check that a configured tag starts the browser and that a missing tag produces an error message instead of failing silently.